Several UI helpers take a `GameObject` parameter with a vague name like `obj`, and sometimes a `bool` named `b` or the misspelled `enabel`. Callers and readers can't tell whether the object is a template to clone, a parent, a button or a scroll view. The names should say what each argument is for, with no change in behaviour.

In `ItemComposeForm.RefreshForgingInfo`, the `obj` argument is never changed. It is only the thing that gets instantiated, and its parent is where the new copy is placed. So it acts as a template, and the name `obj` hides that. I'm renaming it to `template` and updating its two uses: the `Instantiate` call and the parent assignment. The forging-config lookup, the early `false` return when no cfg exists, and the transform resets all stay as they are.

The same cleanup goes across related helpers. `GangDungeonTowerSelectForm.EnabelBtn` gets `button` and `enable`. `CItemGrid`'s constructor gets `parent`. `SetDrag` gets `scrollViewObj`, and its doc comment is updated. `FormManager.SetButtonEnable` gets `button` and `enable`. I'm leaving the method name `EnabelBtn` alone so I don't touch its callers. These are renames of parameters and local variables only, so behaviour doesn't change. The one thing to check is whether any caller uses C# named arguments with the old names, because those calls would stop compiling.